The handler that opens the address-book picker and copies the chosen address into the form is cluttered with redundant casts. It casts the dialog to Form to show it and to Component to dispose it. The casts make the code harder to read. The code should call these members directly, with behaviour unchanged.

The handler creates an AdresarForm and shows it with ShowDialog through a cast to Form. It copies UživatelskéČíselníky back whatever the result. It then disposes the dialog through a cast to Component on each of three paths: Cancel, a null address, and after filling txtMěsto, cmbStát, txtTIN and the other fields. AdresarForm is probably a Form subclass, since the cast to Form is there to reach ShowDialog. If so, both casts add nothing: ShowDialog and Dispose are reachable on AF directly. The exception would be if AdresarForm hides either member with `new`, and that still needs a look before I remove the casts.

I am keeping the structure as it is, including the repeated Dispose calls, rather than folding them into a using block. This stays a pure readability cleanup, and the copy-back of UživatelskéČíselníky after the dialog closes stays where it is. A test should confirm that Cancel and a null selection both leave the fields untouched, and that a chosen address fills them. Other files with the same cast pattern likely get the same treatment.